The job tests do not check the twin-shot and laser power-ups. Once the twin power-up is active, firing should give a twin shot that climbs while the plain bullet stays put. Picking up the laser afterwards should remove both the bullet and the twin and fire a laser. Without a test, a regression in weapon switching could go unnoticed.

I'll write a new test next to the existing helper test, using the same Play harness. It loads level01, gets the playerScript through Play.Get("player"), and calls powerUpActive(3) directly, which avoids steering the ship into a pickup. After pressing "z" and waiting 0.1 seconds, the twin clone should sit at a y between 0.9 and 1.1. The plain bullet clone should still be at exactly 0. That asymmetry is what tells me the twin moves on its own path. I still need to check that this matches the bullet script's behaviour, since the exact-zero assertion depends on it.

Next I call powerUpActive(4), wait 1.6 seconds and fire again. A laser clone should exist, and no bullet or twin clone should be left. The wait probably covers the fire cooldown or earlier shots clearing, and I should confirm that. GameObject.Find on the "(Clone)" names pins down the replacement without reaching into internal state.